The animation-duration getters in the friend update menu and the setting menu store their result in a temporary variable and immediately return it. That adds noise to otherwise one-step methods. The getters should read cleanly, and their behaviour and returned values must not change.

GetZoomInTime and GetZoomOutTime in the update menu each ask AnimationTool for the length of a named clip on the object's Animator ("ZoomIn" or "ZoomOut"). Each stores the result in a local called closeTime and returns it on the next line. The name closeTime also misleads for the zoom-in case. GetMoveInTime and GetMoveOutTime in the setting menu do the same thing with a local named time. I will return the call's result directly in all four methods. That keeps the same call, the same Animator lookup and the same clip name, so nothing observable changes.

In the setting menu I keep the separate animator local. It is still used in the call and reads fine, so removing it would only widen the edit. Because this is pure cleanup, I don't expect any callers to need changes. A test, if any, should pin down that each getter still returns whatever AnimationTool reports for its clip name.